The file-start marker in the writer casts every integer literal to byte before passing it to WriteByte, which adds noise. Please tidy this up so the marker reads cleanly. The bytes written to disk must stay identical, so existing files and the start-sequence check keep working.

The writer opens each file with eight marker bytes (35, 40, 56, 50, 41, 34, 38, 50), each passed to filestream.WriteByte with an explicit (byte) cast. In C#, a constant int expression that fits in the byte range converts implicitly to byte, and every one of these values is well under 256. The casts therefore change nothing about the output. Dropping them keeps the values and their order exactly as they are and makes the marker easier to compare against the comment about checkFileStartSequence. I am leaving the values and sequence alone on purpose, because the comment says they must match the XOR check there.

I could also move the marker into a single byte array and write it with one Write call. That would be a larger change to the file layout code than this cleanup needs, so I am sticking to removing the casts. No caller or reader needs to change. A useful test writes a file and asserts that its first eight bytes equal the sequence above, and that checkFileStartSequence still accepts the result.